Signing in can fail with an error other than a Parse error, for example a network or other unexpected failure. When that happens, the sign-in screen never reports the failure. Any failed login should end the wait and show the user an error message.

In the faulted branch of the login continuation, the loop over t.Exception.InnerExceptions hard-casts the first inner exception to ParseException. If the task faults with some other exception type, that cast throws InvalidCastException inside the continuation. Then loginError is never set and errorMessage is never assigned. The caller that waits on loginError probably keeps waiting, or at least never sees the reason. Only Parse-specific failures get through.

I will use an `as` cast so that a non-Parse exception yields null instead of throwing. The deepDebug log prints Code, which only a ParseException has, so I'll log only when the cast succeeds. errorMessage should come from e.Message, which every exception has, so loginError is set no matter what kind of exception it is. The break stays, so the first inner exception still decides the message. A test should fault the task with a non-Parse exception and check that loginError becomes true and that errorMessage matches that exception's message. A second test should check that a ParseException still leads to the same result.